When the factory can't build a concrete type because none of its public constructors can be fed, it quietly returns null. The caller then gets a null instance, or some unrelated failure further along, and has no clue which constructor parameter was missing. That makes wiring mistakes in the container hard to diagnose. I want building such a type to fail loudly. The error should name the type and the parameter, with its type, that nothing could supply. Dependency resolution for optional constructor parameters must keep working as it does today.

Today `Make` calls `Construct(implementationType, arguments)` and returns null when it gets null back. `Construct` walks the constructors, advised ones first and then by descending parameter count. For each one it resolves injections and skips it when any non-optional parameter is still null. If no constructor is left, it returns null and the reason is lost. The reason is known inside the loop, so `Construct` should hand it back. An `out string? missing` fits. It defaults to a message saying no public constructor takes the given arguments, which covers the case where no constructor reaches the null-parameter check. When a constructor is skipped, `missing` is overwritten with the name and type name of its first required null parameter. The error then reflects the last constructor tried, which is the one with the fewest parameters, unless advised ordering puts something else last. That is acceptable. To find the parameter I check `constructorArguments[p.Position]` with `FirstOrDefault`, instead of the indexed `Where(...).Any()`. `Make` then throws `MetaAssemblyException` with the full type name and the missing parameter.

There is a knock-on effect. `Resolve` calls `Make` recursively for each parameter type. Until now a failed nested build just gave a null value and the loop continued, so an optional parameter kept its default. Once `Make` throws, that recursion would propagate an exception even for optional parameters, or for a constructor that a later, smaller candidate could replace. So `Resolve` has to catch `MetaAssemblyException` around the `Make` call and continue. That leaves the decision to the constructor check, and the outer build still reports which parameter could not be filled. The catch also covers the shared singleton lookup, but that lookup never throws, so that is fine.

Tests should pin down three things. A type with an unresolvable required parameter throws, and the message carries the type and parameter names. A type with an unresolvable optional parameter still builds with the default. A type with a fallback smaller constructor still builds.